The `SpectrumType` enum in Obrinex.Spectroscopy still carries a long tail of legacy alias members, among them `IntWhite`, `IntDark`, `ExtWhite` and `MasterDark`. Each one maps onto a canonical value. Because two names share one value, code can tag and save the same kind of reference spectrum under either name, which makes it hard to read and hard to search. These aliases are being dropped so that each spectrum kind has exactly one name. The benchtop calibration code must keep building and must keep labelling its internal dark and internal white reference spectra the same way it does now.

In this file the master-reference routine cuts the dark master to points with x below 1450, which removes the influence of the internal reference spotlights. It then sets the dark master's `SpectrumType` to `SpectrumType.IntDark` and passes that same value to `SaveReferenceSpectrum` with the name "intdarkmaster". The white master is tagged and saved with `SpectrumType.IntWhite` as "intwhitemaster". Later, the internal white measured at finder position 1 is saved as `IntWhite`. Both branches of the internal-dark handling lead to a save with `IntDark`: the synthesized dark built from the dark value with an Id of the form "1_<timestamp>_<serial>", and the clone of `dark_spectrum`.

The enum is losing its alias members, and `IntWhite` and `IntDark` are among them. Once they are gone, every reference here stops compiling. The aliases were defined as `IntWhite = InternalWhite` and `IntDark = InternalDark`. So I replace each use with the canonical member, `InternalWhite` or `InternalDark`, and the numeric value stays exactly the same. I could keep the aliases marked obsolete instead, but that leaves the two-names-for-one-value problem in place, and the goal is a single name per kind. I also leave the save-name strings "intdarkmaster", "intwhitemaster" and "intdark" untouched, because they are file labels and not enum names.

The same rename has to happen everywhere the removed names appear. In the sibling benchtop classes, `ExtWhite`, `ExtEmpty`, `EmptyDie`, the finder-data and "New" processed types, `MasterDark` and `MasterWhite` all move to their targets. The `ProbeType` aliases (for example `Dry`) and the `ExternalWhiteReference` processing flag are also reworked in the same enum file. Other projects in the solution probably reference the old names too, and I still need to check them. Any code that turns `SpectrumType` into a string for file names or metadata also needs a look, since `ToString()` on an aliased value could already have returned either name.

Since the underlying values do not change, a test should pin that the internal white and internal dark references saved here carry `SpectrumType.InternalWhite` and `SpectrumType.InternalDark`. It should also check that previously persisted spectra with those integer values still deserialize to the same kinds. A build of the whole solution against the trimmed enum is the main check that nothing still refers to a removed name.